When an animation input switches to a different controller, transition and destination-state data from the old controller survives. The new controller can then act on a destination state index, timing, or transition progress that refers to the old controller's states. Switching controllers should start from a clean transition state.

Right now the reset for a controller switch clears the current-state bookkeeping: the previous-frame loop count, time and duration for the current state go to zero. All the destination-side fields are left as they were. That covers DestinationStateIndex and its loop count, time and duration, DestinationDurationNextUpdateFrame, TransitionTime and TransitionDuration, and the previous-frame destination values. If a transition was in progress when the controller changed, the new controller probably reads a destination index that points into the wrong state list. It would then blend with leftover transition progress.

I'll put the clearing in the same reset block rather than guarding every place that reads the destination fields. I'll use the sentinels the code seems to expect: -1 for the index and the next-update frame, and zero for the other values. I still need to check that -1 really means "no destination" everywhere those fields are read. A test should switch controllers in the middle of a transition and assert that no destination or transition is active afterwards. It should also cover a switch with no transition running, which should behave as it does now.